Entering a coupon code that does not exist gives the wrong response. The client is waiting for a "coupon does not exist" answer, but the error it checks for is not the one that case should produce, so the player never sees a clear message. A valid coupon also needs to actually deliver its goods to the mailbox, once. Unknown codes should be refused clearly, and redeemed coupons should reliably give their reward.

The coupon result handler in OptionPanel switches on the ResError's eError. Today the locale-70401 toast, "This coupon does not exist.", fires on NetError.PartyNotExist. That is a party error, which probably only matches an unknown coupon by accident, if at all. I want a dedicated error value for the not-found case. The enum gets NOT_EXIST at 2010, next to the other game codes below the 3001+ client-only block. OptionPanel then switches on that, and AlreadyUseCoupon stays as its own branch. Reusing PartyNotExist again would keep coupon logic tied to an unrelated error. The server-side coupon handling still needs a look so that it returns this code for an unknown coupon.

The existing test only checks that WELCOME is accepted once and refused the second time. I am extending it into a table-driven sequence. First comes an unknown code, NOSUCH, which must show the does-not-exist toast. Then WELCOME is used once and then repeated. After that the test closes the option panel and opens the mailbox. It expects a mail whose message reads "Your coupon's gift.", and receiving everything must yield a Health potion with count x5. That pins down refusal, single use, and real delivery of the goods.